When a user picks a detail line in this highlight tool, its endpoint is added to the collected points on every pick. That includes a second pick that only clears the highlight. The result is that a line toggled off still counts as selected, and a line picked twice shows up twice. The collected points should match the lines that are currently highlighted, the same way the other overload already handles connectors.

Right now, each pick finds the endpoint nearest the click and opens a "Highlight" transaction. If `listSelected` already holds the line's id, the transaction resets the projection line colour and removes the id. Either way, after the transaction a new `GalririoPoint` is built from `dl.GeometryCurve.GetEndPoint(nearPoint)` and always appended to `point`. So `listSelected` and `point` drift apart. Toggling a line off leaves its point in the list, and toggling it on again adds a duplicate.

I want `point` to mirror `listSelected`. I'll track a `highlighted` flag that starts true and set it false in the un-highlight branch. Only append when it is true. In that same branch I'll drop the existing entry with `RemoveAll`, matching on `Point.IsAlmostEqualTo` for the endpoint, the same way the first overload drops its connector. `IsAlmostEqualTo` is probably the right match, since the endpoint is recomputed on each pick. One edge case is an un-pick that hits the other end of the line: `nearPoint` may differ, so the stored point could survive, and this is worth a check. A test should pick a line, pick it again, and pick a third time, expecting exactly one entry at the end.